The dispose path of the IFC file read-options proxy calls the native destructor through an opaque name, `qqb`, so nobody can tell what it does without tracing it. Give it a name that says it destructs the IFC file read options, as the other IFC proxy destructors are being renamed, so the cleanup code reads clearly.

Right now the dispose logic in the `Autodesk.Revit.Proxy.DB.IFC` read-options wrapper has two paths. When `disposing` is true, it calls `Module1.qqb` on the owned object and then frees the 16-byte block with `Module1.delete`. The other path, inside a later branch, first checks that `m_pOwnedObject` is not null and then does the same two calls. The name `qqb` says nothing. Reviewers have to trust the nearby comment, which only says the destructor runs before the free and that the size must match the native allocation. I'm renaming the entry point to `DestructIFCFileReadOptions`, which matches the Destruct-plus-type pattern used for `IFCTransaction`, `ProductWrapper`, `ExporterIFC` and the others.

This is purely a rename. The call order stays the same, and so do the 16ul size and the null guard. Both call sites here have to switch names. The declaration in `Module1` and any other callers of `qqb` probably also need updating, and a build will catch any that are missed. There's no behaviour to test beyond the build. A dispose test that creates and releases read options would confirm that the renamed symbol still resolves to the right destructor.